The fiscal-printer source selection uses enum member names that differ from file to file for the same `TPrintReceiptSource` values. Examples are CommunicationServerOld, FPServer, FPOld and OldFPServer, and SmartPrinter next to Smart. Every form that builds a printer object should refer to the print sources by one consistent set of names that match the printer classes. Today the code is confusing and the forms drift apart. Separately, `m_ECRData` on the operations form should be visible to derived forms.

In OperationsForm the constructor switches on `m_operation.Config.FPPrintSource` to create the right `FPPrint` object. Each Case label uses an ad-hoc member name (CommunicationServerOld, FPPrinterNew, DeviceManager, SmartPrinter), while the classes it instantiates are PrintToFPServerOld, PrintToFPManagerNew, PrintToDeviceManager and PrintToSmartPrinter. The other forms that do the same selection, such as PaymentsForm, TaxDocumentForm and RefundParametersForm, each use yet another spelling. I am settling on member names identical to the class they map to. That makes the Case-to-constructor pairing obvious and removes any guesswork. Keeping aliases would leave the inconsistency in place, so every call site has to be updated together with the enum definition. That means the other partial part of OperationsForm, and probably any configuration-loading code that names these members. The same consistency pass also touches `TCountry`, `TPaymentType` and the X report enum elsewhere. I should check whether any setting is persisted by member name rather than numeric value, because renaming would break stored configs in that case.

I am also changing `m_ECRData` from Private to Protected so subclasses of OperationsForm can read the receipt data. The Case Else fallback, where `FPPrint` is left as Nothing, stays unchanged. A test should pin down that each configured source still yields an instance of the matching printer class and that an unknown value yields Nothing.